Two problems in the SkuMania icon watermark animation. When the SKU being animated has no highlight, the sequence still runs the fade-removal step at the end, even though no fade was ever applied. Also, the component subscribes to the SkuMania activation's Disabled event but never unsubscribes from it, so a torn-down component can still react when SkuMania is disabled. Both should behave correctly.

The watermark animation is built as a SeriesAction. It adds animated watermark copies, hides the static ones, runs HighlightAnimation for the sku, then the reel-engine scale animation, FullReset, shows the static markers again, calls RemoveFadeAnimation, and sends the finish notification. RemoveFadeAnimation runs every time. It should only run when sku.Highlight is true, because that is probably the only case where HighlightAnimation dims the field and something needs undoing. When there is no highlight, I want to keep the same step count and order, so I'll put an EmptyIntervalAction in that slot instead of building the array conditionally. I should still confirm that HighlightAnimation itself handles the non-highlight case without fading, since that is what makes skipping the removal correct.

In Unsubscribe, only StateMachine.BeginMakeRequest.Entering is detached. _skuManiaActivation.Disabled is presumably attached to DisableSkuMania elsewhere in the class, so I'll detach it there too. It's worth checking that the subscription really happens and that Unsubscribe runs at teardown.

Tests should cover three things. A non-highlighted sku should finish the sequence without any fade removal. A highlighted sku should still clear the fade. After Unsubscribe, raising Disabled should no longer call DisableSkuMania.